When saved audio settings load, the music volume always comes back at full, and the sound-effect volume may be reset too, so players lose the levels they chose. Restored settings should keep the saved music and effects volumes while other audio sources stay at normal volume.

In `LoadAudioSetting`, `musicPlayer_.volume` and `audioPlayer_.volume` are first set from the "MusicVolume" and "AudioVolume" values in the JSON. Then every `AudioSource` under `this.audio` gets volume 1, and `musicPlayer_.volume` is set to 1 explicitly. So the saved music volume is always discarded. If `audioPlayer_` is one of those child sources, which seems likely, its saved volume is lost as well. The bug is the order of these steps: the reset runs after the restore.

The simplest fix is to reorder the steps rather than try to skip the two players inside the loop. The loop first resets every child source to 1, and the two saved volumes are applied afterwards so they win. The explicit reset of `musicPlayer_` to 1 is redundant and goes away. The mute flags are still read after this and stay as they are. A test should load settings with non-default volumes, such as 0.3 and 0.6. It should check that both players keep those values, that the other child sources are at 1, and that the mute flags are still applied.